Recovered message, journal, task, calendar and contact bodies lose every non-English character. Accented letters, symbols and non-Latin text all come out as question marks in the exported items. Users recovering mailboxes in other languages get damaged content. Bodies should keep their original characters, so recovered items read the same as the source mailbox.

In the journal body handling (the "Index N1013 (Body)" regions), the column value arrives either as a raw byte array or as a hex string that `HexStringToByteArray` turns into bytes. Those bytes are then decoded with `System.Text.ASCIIEncoding`. ASCII decoding replaces any byte above 0x7F with '?', which is what corrupts the text. The older method null-checks the byte array before decoding. The newer one calls `GetString` directly and relies on the catch to log a null. I don't want to change either behaviour. The only fix is the decoder. I'm switching to `UTF8Encoding` because it reads 7-bit content exactly as ASCII did, so existing English bodies stay byte-for-byte identical, while multi-byte sequences now decode properly. A legacy code page would only help one locale. Invalid UTF-8 sequences become U+FFFD instead of '?', which is an acceptable degradation.

The same ASCII decode appears throughout the project's body decoding: tasks, calendar HTML, contacts, and the HTML-versus-plain detection that looks for "</html>". Every one of those sites needs the same switch, and the comments that say bytes above 0x7F become '?' have to be corrected. A test should feed both a byte array and a hex string containing multi-byte UTF-8 text, such as "café" or CJK characters, and check that the body round-trips. It should also confirm that pure-ASCII input is unchanged and that a null hex result in the newer path is still logged rather than crashing.